The glyph-box code in the content analysis namespace is hard to read and easy to break. The factor that applies horizontal text scaling and sets box widths is named as if it were vertical. The factor used for box heights is named as if it were horizontal. In the inline-image dictionary code, the variable holding the byte count is called newArr, as if it were an array. Anyone checking the width or height maths is misled by these names. The names should match their meaning. The computed glyph boxes and image dictionary bytes must stay exactly the same.

The text-box routine computes two factors before it walks the items. yScaleFactor is currently (gs.FontSize / glyphwidth) * (gs.TextScaling / 100.0). xScaleFactor is Math.Abs(gs.FontSize / glyphwidth). How they are used shows the mix-up. yScaleFactor sets LLX and URX from the running total tm and glyphTotalWidth, so it is the horizontal factor. xScaleFactor multiplies glyphHeight to give URY, so it is the vertical one. The comments agree. Box edges use size and horizontal scaling over 100, while box height is scaled by size with no horizontal scaling. The names are simply swapped relative to their roles.

Nothing here is numerically wrong. Each factor already goes to the right axis, and the trouble is only for readers. If someone "corrects" the usage to fit the names, TextScaling would end up applied to height and dropped from width. I want the names to say what the values are, so that mistake can't be made by accident.

The code also suggests a second fix: keep the names and swap the two formulas. That reaches the same final state only if every use site is also swapped. It is also easy to do halfway, which would change behaviour. I prefer to swap the names at the declarations and at every use in one consistent pass. So xScaleFactor carries the TextScaling term and feeds LLX and URX, and yScaleFactor is the absolute size ratio and feeds URY. The arithmetic at each site stays the same, just under a truthful name. There are three sites to cover: the branch that builds boxes as it iterates, the second per-glyph branch, and the enclosing rectangle inserted at index 0 of boxes. Missing any one would silently break widths or heights there. While tidying, I am renaming newArr in the inline-image dictionary builder to dictionarySize. It holds a byte count, starting at 4 and adding each key or value length plus one for the space, which then sizes _strDict. It is never an array.

All of these are locals, so no other part of the project should need to change. A quick search for the old names is still worth doing before finishing. There is one asymmetry I am keeping exactly as it is. The horizontal factor is not wrapped in Math.Abs at the declaration, but every place it is used wraps the product in Math.Abs. The vertical factor is wrapped at the declaration and used directly. A rename should not touch that. Whether a negative TextScaling or font size deserves different handling is a separate question.

Equivalence depends on the swap being total. If even one use keeps the old meaning, widths would gain or lose the TextScaling term, or heights would gain it. So after the edit I will check that no site still multiplies a horizontal quantity by yScaleFactor or glyphHeight by xScaleFactor.

A test should fix the boxes for a string drawn with TextScaling set to something other than 100. Box widths should scale with it and heights should not. That difference is exactly what a swap-in-the-wrong-place would break, and a scaling of 100 would hide it. The comment's example probably gives a baseline for the width formula: size 12, scaling 100 and 500 units giving 6 points. A check on the enclosing rectangle and on the inline-image dictionary bytes would also confirm the output is unchanged.